The tooltip manager no longer builds against the current UI and threading APIs. The grouping-events indexer now takes a reentrancy-guard constant from `Rgc`, not `ReentrancyGuard.Global`, and the `DockingLayouter` constructor argument has been renamed. The manager should compile again and keep its hover-delayed tooltip behaviour.

Right now the tooltip manager queues `CreateTooltipView` through `myThreading.GroupingEvents[ReentrancyGuard.Global].QueueAtShort`. It is bound to `lifeNext` and fires after `HoverDelay`. The comment says moving off the area before the delay cancels it. The indexer now expects an `Rgc` value; elsewhere the status-bar indicator moves to `Rgc.Invariant`. The global guard means "only run when guarded", so `Rgc.Guarded` is probably the matching choice; the looser `Rgc.Invariant` would not match it. The lifetime, the event name "CreateTooltip" and the delay stay as they are.

The second break is the layouter built from the mouse position. Its named argument `anchoringRect:` should now be `anchor:`, with the same `StaticAnchoringRect.FromCurrentMousePosition(lifeLay, new Size(8, 8))` value. To test, hover and confirm the tooltip shows only after the delay and is cancelled when the pointer leaves early.